The settings CSV saved with F8 should fill each data row's product name, store-type columns, colour and size from that row's own store type, not from some other row. A product with no registered name should leave the name empty rather than borrow one. Without this, the exported settings are wrong per store type.

I want a test that pins down these per-row columns in the settings export. The test seeds date 20261213 and adds four SNAME rows under KAISYA 1, MAIN 999, SUB 40, 49, 50 and 78, each with VALUE1 1. These probably switch on the columns this export depends on. It registers a SYOHN name only for JAN 4900000000011 and sets every IDO row to colour ホワイト and size ミディアム. It first asserts that gdtbTenpo_gyoutai holds three store types, so the data is really mixed.

The test drives the form as a user would: press F8 with the date, answer the save dialog with the file path, and wait for message 27. It then reads the file as Shift_JIS, skips two header lines and compares seven columns starting at the ninth in the first two data rows. The first row must carry 本店ブラウス, 婦人服, 100, B-01 and the colour and size. The second row, for 4900000000028, must show an empty name with 紳士服 and S-02, which covers the unnamed-product case. Why this change goes with the CntHP WithEvents change in Frmプリント範囲 still needs a look.